Dates produced inside JavaScript steps, such as the results of ctx.time.parse or a new Date(...), come back to .NET as UTC DateTime values. As a result, displayed clock times are shifted and differences against local time text are wrong. Script dates should behave as local time, consistent with how timestamps are already handled.

CoerceDateTime currently returns any DateTime unchanged, whatever its Kind. Timestamps and text are already turned into local time. When a script hands over a JS Date, the value arrives as a DateTime with Kind Utc, probably from the engine's conversion. A value parsed from '2024-05-06 07:08:09' therefore reads back with a shifted hour. Comparing new Date(2024, 0, 1) against '2024-01-01 00:01:00' mixes UTC with local time, so the 60-second difference comes out wrong. The fix is to convert Utc-kind values with ToLocalTime before the general DateTime case. Local and Unspecified values still pass through as they do now.

The conversion has to happen in two places. Anything the time helpers receive goes through CoerceDateTime. ScriptValueConverter also needs a Utc-to-local arm so values stored in ctx.vars come out local. I'll update the returns doc as well. The test should check that parse keeps 07:08:09 with Kind Local and that the diff is 60 seconds.